Search areas added to a surveillance source come back wrong once the wrappers created by their constructors have been garbage-collected. Reading the source's search areas should still give each area as its real class, polygon or rectangle, with its points intact. Users who build sources, drop their references, and later inspect or edit the areas depend on this.

Today an NSurveillanceSource keeps its search areas as native handles, and enumerating SearchArea probably turns each handle back into a managed object. While the wrapper made by the NPolygonSearchArea or NRectangleSearchArea constructor is still alive, the lookup likely just finds it again, which hides the problem. Once that wrapper has been collected, the read-back has to rebuild the object from the handle alone. It then has to pick the right subclass from the native type and not fall back to a base search-area wrapper, and it must give the points already stored natively. The mapping in the handle-to-object path still needs a close look.

The test should force this path. It builds the source in a separate method marked NoInlining so that no local keeps the wrappers alive, then runs GC.Collect and WaitForPendingFinalizers. It then checks that the first area is an NPolygonSearchArea whose only point is (1, 2), and that the second is an NRectangleSearchArea. Order has to be kept. A rectangle area with no points set is the edge case here.